The object pool is meant to hold at most `maxNumber` (100) objects per name, but it actually keeps 101. Returns should be kept only while fewer than 100 are stored, and destroyed after that, so the cap really means what it says.

When `SetIn` gets an object back, it reparents it under the pool and deactivates it. It then adds it to `pool[objectName]` only if the count is less than or equal to `maxNumber`. Since the check runs before the add, a list holding exactly 100 still passes and grows to 101. The doc comment even calls out this 101 behaviour. That is an off-by-one against a constant documented as the maximum.

I'll fix the comparison rather than lowering the constant to 99. The constant should keep reading as the real cap. So the check becomes strictly less than `maxNumber`, and the summary comment should say up to 100 fit before returns are destroyed. The destroy path itself probably needs no change, but I should confirm that the else-branch still handles the overflow. A test should return 101 objects under one name. It should then check that the pool holds 100 and that the 101st goes down the destroy path.